The iterator type used throughout the qAP9 layout code has unreadable names: uV1w, with fh, qjo3 and hjoO for "has more", "next" and "remove". Every loop over keys, nodes or edges is hard to read and review. Callers should be able to use it under clear names, IIterator with HasNext, Next and Remove, with loop behaviour unchanged.

In this file there are two places that use the iterator. The key-ordering code sorts keys by descending count, then walks them with keys.ri(), calling fh() and qjo3() to give each key the next index from nextKeyIndex. The child-key propagation fetches the single element of a one-element set with keys.ri().qjo3(). The type and member names say nothing about what they do. Since the iterator is used across many files, I am renaming the type and its members once, to IIterator, HasNext, Next and Remove, and then updating every call site mechanically. The other choice is a wrapper over the old type, but that would leave two names for the same thing.

Semantics must not change. HasNext comes before each Next, and the single-element Next on a set of Count == 1 stays unguarded, as it is now. Other files also call Remove (formerly hjoO) and the cursor-advancing b(), and those must still compile. A test should check that key indices still start at 1 in sorted order, and that the common key still reaches the parent.